Opening the module shows no questionnaires. The questionnaire dictionary is empty after construction, every lookup by key or by name returns null, and a definition's fields and add-in paths are never filled from its configuration file. The check for changed questionnaire files always reports the files as unchanged. Each installed questionnaire folder should load with its settings, languages and add-ins, and be findable by type id and by name. A folder whose files were changed should be reported and left out, because a silently altered questionnaire must not reach patients.

Right now `QuestionnaireDictionary` does nothing useful. The constructor is empty. `Initialize` exists but has no body and nothing calls it. `GetValueFromKey`, `GetDefinitionFromName`, `GetKeyFromName` and `GetElementFromName` all return null. `IsMD5Correct` returns true whatever is on disk. On the definition side, `LoadQuestionnaireDefinition` ignores the reader it is given, and `GetAddInPath` returns null. The doc comment on `SupportedLanguages` even says the list stays null until something assigns it. Even with the lookups fixed, there would be nothing to find.

I'll have the constructor call `Initialize`. It walks every folder under the preferences' `QuestionnaireDefDir`, reads each folder's configuration file through `ConfigurationReader`, and adds the definition keyed by `TypeId`. The dictionary is probably a `SortedList`, so the keys come out ordered and `GetKey`/`IndexOfValue` are available. Lookup by name scans the values for a matching `TypeName`, and the key-from-name lookup reuses that scan. A folder that fails the changed-files check is passed to `QuestionnaireControl.ReportError` with `strErrorQuestionnaireFilesModified` and skipped. I prefer that to throwing, so one damaged questionnaire does not hide the others.

`LoadQuestionnaireDefinition` copies the reader's fields across. The home directory is resolved against `QuestionnaireDefDir`, because later code combines it with language and page names. Supported languages are the subfolders of the home directory other than "English". Add-ins need a way to enumerate the AddIns section, so `ConfigurationReader` gains an `AddIns` node list. Each node's Name becomes the key, and its Setting value is combined with `InstallDir`, because the assemblies sit beside QMGui.dll rather than inside the questionnaire folder. Stored as `AddInDefinition` entries in a `SortedList`, `GetAddInPath` becomes a plain lookup. A questionnaire with no add-ins simply ends up with an empty list.

For `IsMD5Correct`, a missing info file in the home directory means false. Otherwise I compute the folder's code with the existing `MD5Questionnaire.RecursiveMD5` and compare it with the stored text. The info file lives inside the folder it describes, so its own content has to be accounted for when computing the folder's code, or the comparison could never match. I'd rather reuse `RecursiveMD5` than write a second directory walk that could drift from whatever produced the stored value.

This only works if other pieces stop returning null. `ModulePreferences.LoadDefaultPreferences` sets nothing today, so `InstallDir` and `QuestionnaireDefDir` need defaults: the assembly's folder and a "Questionnaires" folder beneath it. `StringTable` getters also return null and its `ResourceManager` is never created, so the error text passed to `ReportError` would be empty. Those getters have to read from the resource manager, and the `Culture` setter has to store its value. The new usings for `System.Xml` and `System.Security.Cryptography` cover `XmlNode` and `MD5CryptoServiceProvider`.

Tests should load the installed questionnaires and pin down:
- The keys are "0", "1" and "2".
- IOI-HA resolves both ways, to key "2" and back to its definition.
- The NOAH print handler file and the add-in paths exist on disk.
- The questionnaire with key "1" has no add-ins.
- Each definition's start page exists under its default language folder.
- `SupportedLanguages` is empty when only English folders are present.

For the changed-files check, the test copies a definition's folder to a temporary location and confirms the copy passes. It then appends to the start page and confirms the copy is refused, and deletes the copy afterwards.